The tab-order tests for the histogram and scatter-plot editors only look at a few hand-picked pages and panels. When a control is moved onto another page, or into a part's panel that is not on the list, nobody checks whether Tab still reaches it where it stands. Panels are also held to a looser rule than pages: they only need to end no higher as Tab moves on. I want every editor page that holds the parts' panels, and every panel on those pages, to follow the same row-by-row rule, so that keyboard users meet controls in reading order.

Two rules exist today. HistogramEditorPagesTabRowByRow takes four containers in the histogram editor (TabPanel_2, TabPanel_9, TabPanel_12 and Panel33). It keeps the direct children that have TabStop or HasChildren, sorts them by TabIndex, and asserts that each one is either in the same row as the one before it (tops within 4) and further right, or strictly lower. It does not look inside any child. Separately, AssertPanelsTabDownwards takes named panels from both editors (Panel6Get, FreqPolyActive_Fill_Panel, the two legend-label panels, PanelNcSlot41, Panel27 and others). It only checks that the Bottom values, in TabIndex order, never decrease.

The weakness is the lists. Each test names exactly the containers someone remembered when it was written. A control moved onto TabPanel_5, or into a panel nobody listed, escapes both checks. The bottoms rule is also weak. Two controls in one row can be tabbed right to left and still pass, as long as the later one is not shorter. A row-by-row check on pages next to a bottoms check on panels makes little sense when a panel is just a smaller page.

So I plan one recursive helper, AssertTabFollowsRows. It applies the page rule to each container it is given. Then it calls itself on the children in that same walk that are Panels. Each test then lists only the editor's pages: TabPanel_2, 5, 9, 10, 11 and 12 for the histogram, and TabPanel_2, 3, 6, 7, 8, 9 and 10 for the scatter plot. Every part panel under them is covered without being named. I am not keeping the explicit panel lists. A recursive walk from the pages is what stops new panels slipping through, and a list only goes stale again. Panel33 no longer needs naming if it sits on one of these pages. I still need to confirm that it, and every panel the old tests named, really hangs below a listed page. A panel reached only through a GroupBox or another non-Panel container would now be skipped.

Some edge cases matter. The recursion only descends into children that passed the TabStop-or-HasChildren filter, and an empty Panel is not entered, which is harmless. `TypeOf c Is Panel` also matches types derived from Panel, such as FlowLayoutPanel or TableLayoutPanel, so those get the row rule too. For them the rule should still hold, but it is worth a glance. Controls with equal TabIndex keep their order in the Controls collection, because OrderBy is stable. That can produce a confusing failure, but it points at a real ambiguity. Labels with TabStop off are left out as before, so a caption beside a box does not break its row.

Beyond the tests, some work follows. TabPanel_5, 10 and 11 in the histogram editor, and the scatter editor's pages, must be reachable from the test assembly the way the currently used pages are. That probably means checking how they are declared in each form. The stricter rule may also fail on panels that passed the bottoms check, for example a comment's text button sitting level with its boxes. If so, I will fix the TabIndex values in the designer, not loosen the test.

The tests should pin down that, on every listed page and in every panel beneath it, Tab never moves up and never moves left within a row. The assertion message should name the offending pair, as the current one does with "before", so a failure points straight at the two controls to reorder.